The re-entry test for a knocked-out player goes through the satellite's information screen, but it never checks what that screen's detail shows. We want it to confirm that the detail shows the stacks at the tournament's table, with the house holding all the chips once the player is out. That way a broken or empty stacks display is caught on this path.

Right now AKnockedOutPlayerReEntersFromTheSatellitesInformation clicks satellite_stage2, then _normal to open the information, then _regist_btn. It captures a screen only after the register click and at the end. It then checks the re-entry popup's _reentry_info_text and _my_tickets. Nothing looks at the information's detail before registering, so the stacks shown for the table could be wrong and the test would still pass. I'll add a "screen" right before "click _regist_btn". After splitting on "RumManager", that capture becomes screens[^3], and the existing screens[^2] and last-screen indexing stay valid.

The house holding 20,000 after the knockout comes from the KnockedOut run. I'll check that against that run's setup rather than assume it. The stack label's text probably carries a prefix before a newline, so I'll match "_lastest_stack_text" with a regex that allows any non-quote text, then a newline, then "20,000". Windows output may contain carriage returns, so I'll strip "\r" from that screen first, as the sibling tests already do. The detail's stack field has to come from the server's table data for this to hold. If it isn't filled yet, that wiring probably needs a look too.